Switching between opened images breaks them. When one opened image is shown and then another replaces it in the view, the first one's buffer is gone and it can no longer be shown or used. Opened images should stay usable however often the user switches between them.

ShowImage always hands the photo to imageView.SetPhotoImage. The view owns whatever it is given and disposes it when another image replaces it. For a one-off image that is correct. But the form also keeps opened images in its images list. So showing Images[1] and then Images[0] disposes Images[1] while the list still holds it, and its HasBuffer goes false. I can't simply stop the view from disposing, because callers that pass a standalone image probably rely on it being cleaned up when it is replaced.

Instead, ShowImage checks whether the photo is in images. If it is, it calls SetPhotoImageCopy so the view takes its own reference, and the disposal drops only that reference while the list keeps the image. Anything else still goes through SetPhotoImage as before. I'm updating the doc comment to state this ownership rule. The test opens the same path twice, which should give two distinct list entries. It then shows the second entry, shows the first, and asserts that Images[1].HasBuffer is still true.